The VPS offer lookup still uses the old labels for server location (Mondial, Europe, France, Suisse) and for power level (very high, high, standard, mini). They no longer match what we actually sell. We now offer servers in specific datacenters, and power is expressed in rack units. The enum definitions are being renamed to fit, and this lookup must follow so the project still builds. Every location and power pair must keep resolving to the same offer number as before, because existing orders and stored data depend on those numbers.

The method starts with a short `nrets` set to 0. It casts `_idEmplacementServeur` to `VPSEmplacementServeurEnum` and `_idPuissanceServeur` to `VPSPuissanceEnum`, then runs a nested switch. The outer switch picks one of four locations and the inner one picks one of four power levels, giving an offer number from 1 to 16. Within each location the numbers run in the order very high, high, standard, mini. The locations come in blocks of four: Mondial is 1–4, Europe 5–8, France 9–12 and Suisse 13–16. If a combination matches no case, `nrets` stays 0 for this switch.

The reason for the change is the renaming of both enums. The location members become real datacenter names: Strasbourg, Paris, Dreux and IliadParis. The power members become rack-unit sizes, 1U to 4U. Once the old member names are gone from the enums, this switch no longer compiles. Beyond that, the old geographic labels describe the product wrongly.

I intend to keep the same structure and only swap the case labels, position for position. Strasbourg takes Mondial's block, Paris takes Europe's, Dreux takes France's and IliadParis takes Suisse's. Within each block, 1U takes the slot of very high, 2U of high, 3U of standard and 4U of mini. I also considered computing `nrets` with arithmetic on the enum values. That would only work if the underlying integers are contiguous and ordered, which I have not checked. The explicit table also makes the mapping to offer numbers obvious. The point of this change is to keep those numbers stable, not to rework the logic.

The real risk is outside this method. The IDs come in as integers and are cast, so the renamed members must keep the same underlying values as the members they replace. If they do not, stored IDs will silently land on different offers. I need to check the enum definitions for that. It is also unclear whether 1U is supposed to mean the most powerful tier or the smallest. I am keeping the existing slot order and will confirm that with whoever owns the offer catalogue. Any other switches, display labels or database seed data that use the old member names also need updating. Combinations that match nothing keep getting 0 from this switch, as they do now.

A test should go through all sixteen location and power pairs, passing the raw integer IDs as callers do. Each pair should return the same offer number as before the rename. The test should also pin the 0 outcome from the switch for a location or power ID outside the known values. That catches any change in the underlying enum values, not just in the names.